When an exchange-updated event arrives, the exchange list view model fetches the exchange and updates the matching list item from whatever thread the fetch resumes on. Any failure inside this async void handler goes unobserved. Updates should happen on the UI thread, and errors should be logged instead of escaping.

Today `_onExchangeUpdated` is an `async void` handler. It awaits `_exchangeRequests.Get(e.ExchangeId)`, then searches `_items` for the view model with the matching id and calls `UpdateModel` on it. After the await, the continuation probably runs on a background thread. That means both the enumeration of `_items` and the property changes that `UpdateModel` raises can happen off the UI thread, which is a problem for bound collections and controls. And because the method returns void, an exception thrown by the request or by the update has no caller to catch it and could bring the process down.

My plan is to do the fetch off the UI thread, as it is now, and then marshal the lookup plus `UpdateModel` through `GuiUtils.Invoke`. Only the part that touches UI state moves. I'll wrap the whole body in try/catch and log through `_logger.LogError`, which I'm not changing. Behaviour stays the same when the value is null or the id isn't in the list: both are still ignored. A test should check that a failing `Get` is logged rather than thrown, and that the update runs through the UI dispatcher.